Devices found through network discovery show wrong information. The discovery listener reads the reply fields under the wrong meanings: what it stores as a "server IP" is really the subnet mask, what it stores as a "mask" is really the default gateway, and what it stores as a "server name" is really the firmware version. A tracked device therefore ends up with its netmask, gateway and firmware shown in the wrong places, or not at all. Each field in a discovery reply should be read as what the protocol defines, so tracked devices show correct network settings and firmware version.

The receive handler first checks for a discovery reply. It needs at least 8 bytes and a 0x02 at byte 5. It takes the payload length from bytes 6 and 7 and accepts the packet only when the byte count equals that length plus 8. It then walks the type-length-value fields from offset 8 and switches on the type byte with raw hex literals, each carrying a comment that names the field. The comments and local variable names are wrong. One tag is stored in `serverIp`, another in `maskIp` and the string tag in `serverName`. These then go, in that order, into `device.UpdateFromDiscovery` next to the MAC, device IP, device name and DHCP flag. So the device gets its netmask where it expects one thing and its gateway where it expects another. The firmware version is stored as if it were a server name.

The root cause is that the field meanings were guessed and written inline as magic numbers. I don't want to just swap the comments and variable names on the same literals. That would still leave the tag numbers living only in this switch. I'll use the named field and field-length constants from the project's `Constants` class instead: `FIELD_MAC_ADDRESS`, `FIELD_IP_ADDRESS`, `FIELD_NETMASK`, `FIELD_DEFAULT_GATEWAY`, `FIELD_FIRMWARE_VERSION`, `FIELD_DEVICE_NAME`, `FIELD_CONFIG_ERROR`, `FIELD_DHCP_ENABLED`, plus the matching `FIELDLEN_*` values. That way the protocol definition lives in one place, and any code that builds or reads these packets agrees on it. I still need to confirm that each constant holds the tag value the devices actually send. The rename is pointless if a constant is off.

The locals become `netMask`, `defaultGateway` and `firmwareVersion`. The tag the old code called a NetBIOS name is really a configuration-error field. It stays ignored for now, but under its proper name. The length guards keep the same shape. Each four-byte address is read only when the field is long enough, the MAC only when it is at least six bytes, and the DHCP flag only when at least one byte is present. The length guards now use the named lengths rather than 6, 4 and 1, so I need to check those constants match. The address arrays still read exactly four bytes, and the MAC array still reads six. The separate `(byte)0x02` cast in the packet-type check is redundant, so I'll drop it while I'm here. The comparison itself does not change.

Next is the call to `UpdateFromDiscovery`. I'll pass `netMask`, `defaultGateway` and `firmwareVersion` in the slots that used to get the server IP, mask and server name. That is right only if the method's parameters mean, in order, netmask, gateway and firmware version. I need to read its signature and body, and the `TrackedDevice` properties it fills, to confirm that. If the method still thinks in terms of server IP and server name, the new values would land in fields with the wrong names. Those names, and anything that displays them, would then need the same fix. Other code that reads these device properties probably needs a look too.

Edge cases stay as they were. A field shorter than its required length is skipped, and the local stays null, or true for DHCP. DHCP defaults to true when its field is missing. Unknown tags fall through the switch. The firmware version and device name are decoded as ASCII over exactly `tlen` bytes, and I'm not changing how that length is taken. If a known device sends no gateway or netmask, the update will get nulls. It's worth checking that `UpdateFromDiscovery` handles a null without wiping a value it already has, if that is the intent.

A test should build a reply datagram with the type 0x02 header and a correct length. Its fields should hold a distinct MAC, IP, netmask, gateway, firmware string, device name and a DHCP byte of zero. The test should then assert that the tracked device reports each value in the right property, with the netmask and gateway not swapped. A second case should cut a netmask or gateway field short and confirm it is ignored rather than read past. A third should leave out the DHCP field and confirm DHCP reads as enabled.